In quick search menu results, the father menu id returned alongside a menu's path is currently the menu's own id, not the top-level menu's id. It should be the topmost menu's id, the same menu that supplies the module name, so the two stay consistent.

BuildMenuPath walks up through MenuRoles by ParentID until it reaches "0", recursing before it does any work at each level. Path names therefore come out root-first. But fatherMenuId is overwritten unconditionally after the recursive call at every level. The leaf's assignment runs last, so the caller always ends up with the leaf's own MenuID. The comment even says so. That is the bug: the value should identify the root.

Moving the assignment before the recursion would also work, since the deeper calls would overwrite it and the root's assignment would run last. Splitting it into a separate walk would repeat the lookup. The simpler fix is to assign only while fatherMenuId is null or empty. The deepest call, the topmost menu, reaches its assignment first and sets it, and every level below leaves it alone. If a parent lookup fails, the highest menu actually found becomes the id, which is also the first name in the path.

This depends on callers passing an empty or null fatherMenuId on each call. A value reused across items would stick, so the call sites still need a look. A test should build a three-level chain and check that fatherMenuId equals the root's MenuID and that the path runs root to leaf. A root-only menu should return its own id.